The decode pipeline benchmark is used from several decoding threads at once, and it is not reliable under that load. Two threads can end up with separate benchmark instances. A summary can fail with a "collection was modified" error or read half-written data while other threads are still logging. The entry that triggers a summary can also be lost once the dictionary is cleared. Logging and summarising should work correctly under concurrency, with one shared instance and no lost or corrupted measurements.

Right now the `Instance` getter checks `_instance == null` and assigns a new `DecodePipelineBenchmark` without any synchronisation. Two threads can each build one, and each keeps logging into its own dictionary. `_dict` is a concurrent dictionary, but its values are plain `List<LogMessage>` objects. The summary walks each list to set `DurationTillNextMs`, flattens them with `SelectMany`, and reads `Count`, `FirstOrDefault` and `LastOrDefault`. It does all of this while other threads may still be appending, and `List` does not allow that. After the summary, `_dict.Clear()` runs, but the method's local `logs` still points at the list that was just dropped. Whatever the method does with `logs` after that probably goes into a list nobody reads.

For the singleton I'll use `Interlocked.CompareExchange` on `_instance`. This is cheaper than a lock or `Lazy<T>` on a hot path. A losing thread builds an extra instance that is simply thrown away, so I should confirm the constructor has no side effects. For the lists, I'll lock on each list while computing durations. Every read then works on a `ToArray()` snapshot taken under that lock, so grouping, `Length > 1`, and the first and last times all see one consistent view. The lock only helps if the writers that append to these lists lock the same list object. That still needs a look, and it probably needs fixing too. After `Clear()`, I'll get `logs` again with `GetOrAdd(key, ...)` so the current entry lands in the live dictionary.

Tests should check three things. First, many threads asking for the instance at once all get the same object. Second, heavy concurrent logging past the summary threshold throws nothing and produces sensible averages. Third, an entry logged on the call that triggers the summary is still in `_dict` afterwards.